Every equalizer and volume routine in the ProcessorInterfaceApp form reads the current sample rate by casting the processor-interface pointer to raw bytes and indexing at a hard-coded offset built from 32, 8240 and 8. This is fragile and opaque. Any change to the structure's layout silently yields a wrong rate and wrong filter coefficients, and readers cannot tell what value is being fetched. The sample rate should be read through the structure's named wave I/O sample-rate member instead, so that all twelve call sites stay correct and readable as the layout evolves.

Right now each filter-setup routine starts by assigning `alfa` the sample rate. It does this by taking `Module1.GetProcessorInterface()`, reinterpreting it as a `byte*`, adding 32 + 8240 + 8, dereferencing that as an `int` and casting to `uint`. The same expression appears in the two volume/pulse routines (the ones that branch on `(int)vx > 0`) and in both the gain-1 and gain-2 paths of EQ bands one through five. The coefficient math downstream depends on `alfa` being the true rate, while the `gaixt`/`gaixu`/`valcd` quality calculations use only `bw`.

The trouble is that the offset is a magic number. It encodes the position of a field that is probably `sampleRate` inside a `waveIo` member of the processor-interface struct. Nothing in this file ties that arithmetic to the declaration. If a field is added, reordered or resized ahead of it, the code still compiles and reads garbage. The EQ then computes coefficients for a nonsense rate, and there is no error to point at the cause. The `int` read followed by a `uint` cast also hides what type the field actually has.

The fix is to dereference the pointer and name the member: `GetProcessorInterface()->waveIo.sampleRate`. The compiler then resolves the offset from the struct definition, and the intent is obvious at each site. I could instead wrap the read in a small helper, or cache the rate once in a field. But the code already holds a typed pointer and the member exists, so direct access is the least invasive option. Caching would also change behavior, because the rate is currently re-read on every recalculation and could change between calls. I am keeping the per-call read.

Before relying on the new form, I need to confirm that `GetProcessorInterface()` returns a typed struct pointer, not `void*` or `IntPtr`, that the struct exposes `waveIo`, and that `waveIo` has a `sampleRate` field. That field should sit at the same location the old arithmetic targeted, so behavior is unchanged. Its type matters too. If it is a `uint`, assigning it to `alfa` is fine. If it is an `int`, the implicit conversion to `alfa`'s type may need a cast, because C# does not implicitly narrow or change signedness. I still need to check how `alfa` is declared. The code remains `unsafe`, so the enclosing context must keep permitting pointer access.

There are twelve identical sites, and I will change all of them together. If I miss one, that band keeps the fragile read and can diverge from the rest after a layout change. Nothing else in the file needs to change. The callers, the `.Value` reads from the up/down controls and the filter math all stay as they are.

For testing, I want a check that `waveIo.sampleRate` reads the same value the old offset arithmetic produced against the current struct layout. A `Marshal.OffsetOf`-style assertion, or setting a known rate and reading it back through both forms, would do this. Beyond that, a known sample rate such as a typical device setting should produce identical coefficients for each EQ band's gain-1 and gain-2 paths and for the volume routines before and after the change.